The bill window tests create temporary files and folders and never clean them up. This covers the reservation config path, the imported .xlsx and .xls workbooks, and anything else they write. Each run leaves more GUID-named litter in the system temp directory. The test class should clean up after itself once each test is done, so that runs stay tidy and nothing one test writes can carry over into another test. Test behaviour and assertions should stay as they are.

Right now each test makes its own temp paths. The class has a private static TempFile helper that joins the temp directory with a new GUID and the extension. ReservedBillsAreWrittenAndLeaveTheFileOnceDealt points Consts.Xmlpath at a "filereservation.config" inside a brand-new GUID-named subfolder. Nothing ever deletes these, and the constructor calls BillTestEnv.Join() and throws away whatever it returns. So nothing in this class ties those files to a lifetime.

It looks like BillTestEnv.Join() can return a SharedState that hands out temp file paths and owns them. I need to check in the shared test environment that SharedState.TempFile(extension) exists and that disposing it deletes what it handed out. I'll keep the returned state in a readonly field, make the class IDisposable, and dispose the state in Dispose(). xUnit calls that after each test. I'll replace every ad-hoc path with state.TempFile(...) and drop the local helper, so all paths come from one owner.

I'd rather do this than add a try/finally delete to each test. That would repeat cleanup logic and miss the reservation file's parent directory. The reservation path changes shape: the file no longer has to be called filereservation.config. It only needs a .config extension, and the code under test presumably reads whatever Consts.Xmlpath holds, which I should confirm. The subfolder may have mattered if the code creates the directory itself, so the new path has to still be writable. The field initializer runs before the constructor, so the Push of system parameters still happens after Join. The existing assertions should pass unchanged. The files should be gone afterwards, even when a test fails.